Several item scripts use local variable names that are unclear, abbreviated or misleading, such as "tempolvl" for a temporary overlay. These names make the code harder to read and maintain. The wanted outcome is descriptive names that say what each variable holds, with behaviour left exactly as it is.

In this block, when a CharacterModel is found, the code adds a TemporaryOverlay to the game object. It gives it a 0.6-second duration, animates shader alpha along an EaseInOut curve from 1 to 0, sets it to destroy itself at the end, assigns overlayMaterial and attaches it with AddToCharacerModel. The local holding the overlay is called "tempolvl". That name is unclear and hides the overlay's purpose, a fade-out. I rename it to fadeOverlay. The name matches the existing comment about alpha going from 1 to 0, and it lines up with the clearer names used in the related item scripts being cleaned up alongside this one.

This is a local rename only. No fields, values or calls change, so there are no edge cases to handle. AddToCharacerModel keeps its spelling because it is not ours to rename. The code only needs to compile and work as before. Beyond a build check, a quick in-game look that the overlay still fades is enough. No new test is needed.